Enemy and player ability triggers pass bare layer numbers (19 for enemy attacks, 18 for player attacks) to AbilityTrigger.Activate and to trigger.layer. These magic numbers are hard to read and easy to get wrong. The layers should be referred to by name, consistently across every ability, with no change in behavior.

In the WindChill ability, the AoE sphere is activated with size 5, a 3-second lifetime and a final argument of 19. That argument is the physics layer the trigger runs on. Many other abilities pass the same literal: the desert boss leap, lava pool, tail swings, stomp, burning elite and the player-enemy vortex all use 19. Player abilities such as Charge, Intimidate and the VortexContainer use 18. Nothing in these call sites says what the numbers mean, and a typo would quietly put a trigger on the wrong collision layer.

I am replacing the enemy literal with a named constant, Constants.ENEMY_ATTACK_LAYER, and the player literal with Constants.PLAYER_ATTACK_LAYER. I am doing it everywhere at once, including direct layer assignments like trigger.layer in Charge, so no stray 18 or 19 remains. The constants must keep the values 19 and 18 so that nothing changes at runtime. A useful check is that the constants equal those values, and that the spawned WindChill trigger still sits on layer 19.